Reading a GAMS model has several failure paths that misbehave. When the read is aborted early (GAMSKEEP.EXE is missing, no file is chosen, or no valid directory or storage location is given), the caller does not get the documented error code back. When GAMSKEEP.exe fails to launch, the progress window stays open. A load that ends badly only points at the log files and gives no guidance on compatibility. The data accessors also accept a constraint or objective number one past the last valid one. Callers need reliable error codes and errors, and users need clean failure handling.

ReadGAMSFile is declared to return a Short, and its callers compare the result with -1. On each early abort it sets ReadGAMSErrorCode to 1 or 2, shows a message box and then runs Exit Function. In VB.NET, Exit Function hands back the function's own implicit return value. Nothing assigns that value on these paths, so the caller probably gets 0 instead of 1 or 2. That is neither success nor a meaningful failure. The affected paths are: GAMSKEEP.EXE not found, no model found in the chosen directory, no or invalid directory, no file chosen, and no or invalid storage location.

I could assign the function name before each Exit Function, but returning ReadGAMSErrorCode directly is clearer and cannot drift out of step with the code just set. The messages stay as they are. Only what reaches the caller changes.

The launch-failure branch under errreadgams is a Sub, not a Function. It sets ReadGAMSErrorCode to 3 and leaves with Exit Sub. It shows a message box but never closes frmProgress. The progress form is what starts the load when it is activated, so it is left open with nothing behind it. I will call frmProgress.DefInstance.CloseWindow() before Exit Sub. I still need to check that CloseWindow is safe to call from this point, with the form still showing.

NotVeryGoodEndGetGAMSModel currently tells the user to inspect the .log and .lst files and then opens the work directory. A failed load is often a compatibility problem between the GAMS installation and the link library. Before opening the folder, I will show frmGAMSLinkDllProblem modally, so the user sees that explanation first. I need to check that this form exists and carries the compatibility text in a label the test helper can read. The GCleanUp call after it keeps the work files, as its comment says, so the folder can still be inspected.

In GetNVars, GetConData and GetObjData, the range checks compare with > n_Con and > n_Obj. Since the numbers are zero-based, index n_Con or n_Obj gets past the check. It then either reads an unused trailing array element or fails with a .NET index exception, rather than raising the library's own error -2147220973. Changing the comparisons to >= rejects exactly one more value and leaves the valid range 0 to count-1 unchanged. The separate FunctionType check in GetNVars already raises the same error for bad types and needs no change. I should look at whether other accessors, such as VarbName or ConNumVars, use the same loose bound, because callers will treat them all alike.

Tests should cover several things. Each early abort should make ReadGAMSFile return the same code it shows (1 or 2), driven through the dialog-answering helper. A launch failure should return 3 and leave no progress form open. A failed load should show the problem form before the folder opens. For the accessors, a model with three constraints and one objective should raise -2147220973 for GetNVars(3, 1, ...), GetNVars(1, 0, ...), GetConData(3, ...) and GetObjData(1, ...). Negative numbers should still raise the same error. The highest valid index should still return its data.